Several test classes each carry their own private copy of the same reference math: an exponential moving average and Wilder's average true range. MomentumPanelTests, MulitATRTests and a few other test files all re-implement these. Some copies take a list of bars and some take a list of doubles. One hard-codes a 0.5 weight in place of a period-3 EMA. If one copy drifts, the tests would quietly check indicators against different formulas. The tests should share a single EMA and a single ATR reference so every indicator is checked against the same math.

MomentumPanelTests defines a private Ema over a list of doubles, seeded with the first value and using weight 2 / (period + 1). It also defines a private Atr that averages true ranges up to Period bars and then smooths them Wilder-style. MulitATRTests has Atr4, which is the same recurrence fixed at period 4 and returns a List. Another test has an Ema over bars that reads Close. Another has Ema3, with a literal 0.5 weight, which equals 2 / (3 + 1). A fourth has an Ema over double arrays. They are all the same formula, spelled out separately.

I'll move one Ema(IList<double>, int) and one Atr(IList<Bar>, int) onto the shared Chart test helper as public statics, next to PopulationStdDev, and point every caller there. I'd rather have one general signature than keep overloads for bars and arrays. Double arrays already satisfy IList<double>. The bar-based caller can select closes first. Ema3 becomes Chart.Ema(..., 3), which gives the same values because k is exactly 0.5. In MomentumPanelTests this means deleting both private helpers and calling Chart.Ema for the 12/26 MACD and Chart.Atr(bars, 4) for the targets.

One edge case: the shared Atr returns an array, not a List, so MulitATRTests has to index with Length instead of Count. Seeding from the first value and the first bar's High minus Low has to stay exactly as it is, because the indicators are asserted to nine decimals in places. Any change to the early-bar averaging would break those asserts. No test needs to be added. The existing assertions passing unchanged is the check that the shared helpers reproduce each removed copy exactly.